The recorder setting converter in FESDK is not trustworthy on a round trip. When the default Ver2.5 settings are written to a VPUSetting.xml file and read back, writing them again should give the same file, in both the plain Ver2.5 layout and the fullest version-gated layout. Today it does not. Sections missing from a file should leave the caller's data alone. WirelessSettingEncryption should actually make reads return the wireless SSIDs and keys in the recorder's cipher. A settings archive should unpack to the files that went into it. Config_V25 and the settings tools rely on all of this.

The settings library serializes a SettingBase tree to XML. For direct members it skips anything null or any SettingValueBase with no value. For dictionary entries, list items, Items and KeyedItems it only skips null. So an unset value inside a table still turns into an empty element, and reading that back does not give the same file. The generic SettingValue<T> writes a bool with Convert.ToString, which gives "True"/"False", while only BoolSettingValue wrote "ON"/"OFF". Tables typed as Dictionary of SettingValue<bool?> therefore write a different text from the recorder's own format, and they also fail to parse it. The converter also writes enum values as "val_" plus a number, but enums like the magnification, auto zoom and time lists have no val_N members, so Enum.Parse rejects what was written. DHCP and STATIC are separate members rather than the same values as DHCPServerOn and DHCPServerOff. ActionSetting's indexer returns null for an action the XML does not name. WirelessSettingEncryption is only a documented flag; the read path never looks at it.

I want to fix this in the library model, not by special-casing the converter. The converter is the consumer and its expectations define the format. So I will make one "is this worth writing" check and apply it everywhere the serializer writes a child. I will also move ON/OFF handling into SettingValue<T> for bool, so every bool value agrees. I will give the enums val_N aliases naming the same underlying values, and replace the plain bool dictionaries with a table that hands back an unset value for a missing key, as the ActionSetting indexer now will. When WirelessSettingEncryption is true, reading a VPUSetting encrypts the SSIDs and keys of the connection targets and the AP with the Ver25 Blowfish cipher. Empty values are left as they are.

For the round-trip test I will not compare object graphs, since these types have no equality. Instead I write the defaults, read them, pull each object out of VPUSettingData by matching property type, write again and compare the two files' text. Some defaults cannot take part. CameraInfo, AdminSetInfo, GPS and RadarGun defaults hold values the converter has no mapping for and refuses. Reading FieldDefinition builds a ConfigApplication that calls into Windows' shell32. I leave those out and say so in the test's summary. The version gate is global state through DataOperation.CmpV30Control, so I loop over 0 and VpuVer30_Detail.CmpAll and reset to 0 in a finally.

Missing sections need their own case. An XML with only cameras and an upload LAN in DHCP mode must keep the caller's OSDInfo instance and its BottomRight position. It must take "cam3" as Other2CameraName. With no audio elements, the audio selection must be four falses. Port 1 must be a DHCP client, and port 3, with no access point section, must be a DHCP server with Selected equal to 1.

For the encryption test I need a Ver25 Blowfish key in app settings, which NetworkTestSupport can set and clear. The expected text is the plain XML with the SSID and key replaced by their encoded forms, so only those two strings change. The flag and the setting must be cleared in a finally, because the flag is static.

Finally, ConfigZip.CompressVer25 and DecompressVer25 should round-trip. The VPU file lands at Config/VPUSetting.xml under the root and matches a direct write of the same infos. The radar library and field file keep their contents, the field file is named field1.txt, and the read infos include the TimeInfoVer25.